After Store > Delete Item and a search, the status label that reads "Showing 1 of 1 items" can be shorter than its own text, so the count is clipped and hard to read. The label needs to be tall enough to show its whole text.

The store-delete test in MainWindowTests already checks the behaviour. It deletes an item and checks that only "Keep" is listed. It then fires txtSearchBox_KeyUp and checks that lblStoreShowing.Text equals "Showing 1 of 1 items", and that the shown and total store item IDs are right. None of that catches a label that is too short to display the text. The string can be correct while the control's Height is below what the font needs, so users see a clipped line. The fix probably belongs in the form's layout of lblStoreShowing, either through AutoSize or a larger fixed height. That needs a look in the designer code, which is not in this file.

For the test I compare Height to PreferredHeight rather than to a hard-coded pixel number. This keeps it working under different fonts and DPI settings. I use greater-or-equal so a taller layout still passes. The message "the label is lower than its text" explains the failure.